When the Sea God prayer (Pray to the Sea God) ends, it should leave nothing behind on any opposing caster's hand. Today, with more than one enemy caster, the extra cycle cost change can stay stuck on a rival's hand after the prayer is over. A rival's cards should show no leftover modifiers once the effect has detached from every caster.

Today PoseidonEffect builds a new Modifier_Add for MT_Card_CalcCycleCostValue for every enemy caster it attaches to. Each time it overwrites m_modCostValue, so the field only holds the last one, and earlier ones are never reached again. On detach the code calls Dispose on m_modCostValue, and on m_modGainValue and m_modPriority, whenever they are non-null. Detach runs once per attached target, so only the most recent cost modifier gets cleaned up. The first detach also throws the shared modifiers away while other casters still have them.

I'll create the cost modifier once and share it. Each further enemy then calls SetTarget on the same object. On detach, when attachedTarget is a Caster, I'll call DetachFromTarget for that caster's m_hand on each shared modifier instead of disposing it. Keeping a list of modifiers, one per target, would also work, but the gain and priority modifiers already follow the shared pattern. I'm not sure DetachFromTarget is harmless for an allied hand the cost modifier never targeted, so that still needs a look. The test should trigger the prayer with two rivals, advance turns until it ends, and check that every rival's hand is castable again and has no Modifier_Add attached.